The decryption routine's byte array is named `bufferSize`, but it holds the decrypted data, not a size. Readers could mistake it for a length. It should get a name that matches its role, with no change in behavior. Other misleading local names across the project are being cleaned up the same way.

Right now the decrypting method makes a byte array sized to `readFile.Length`. It fills that array from the `CryptoStream` in a loop. The loop keeps going while `totalRead` is below the array length and `Read` returns a positive count, and then the method returns the array. Calling that array `bufferSize` makes the reads and the return look like they deal with a number, not the data. I'll rename it to `buffer` and update every use: the loop condition, the `Read` call's buffer and count arguments, and the return.

This is a rename only. The read loop, the short-read handling, and the size taken from the encrypted file length all stay the same. So any trailing bytes past the decrypted length are still returned as they are now, and I won't touch that here. Existing callers of the method need no change. A test would decrypt a known file and check that the returned bytes match what came back before the rename.